The machine-level event aggregator gives no way to learn when a slot's bonus game starts, whether it was restored, or when it ends. It also gives no signal when the slot has finished initialising. Without these, machine code cannot react to the bonus lifecycle or know when to dismiss its preloader. Expose these moments as events on the aggregator.

Today MachinesEventAggregator carries machine-wide sources such as ViewPortOffset and OrientationChanged. It has nothing for the bonus lifecycle or for the slot finishing its setup. So machine-side code probably has to keep its preloader up on a guess, or poll slot state. I'll add three sources next to the existing ones. BonusStart carries a bool that is true when the bonus is restored, because restored and fresh bonuses likely need different handling. BonusEnded and SlotReady are plain signals with no payload. The slot's preloader step should raise SlotReady.

For now I'm not making replays of these, as CreateConnectedReplay does for ViewPortOffset. That means late subscribers miss past raises, which could matter for SlotReady, and I'll check the listeners. EndBonusCompositeEventHandler gets the aggregator through a new constructor and raises BonusEnded just before StateMachine.Resume(). It does this null-safely, because the older constructor leaves the aggregator unset. Tests should confirm BonusEnded fires exactly once per bonus end and that BonusStart carries the restore flag correctly.